PolicyConnectivityApi is split across several partial files, and more than one declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. This probably stops the project from building. Each property should be defined once per class, so the API classes compile and document these members in one consistent way.

This file declares four auto-properties on PolicyConnectivityApi: AsynchronousClient, Client, Configuration and ExceptionFactory. Other partial files of the same class declare the same four again, each with slightly different doc comments. C# treats a partial class as one type, so duplicate members across its parts are a compile error. The same copy-pasted block also appears in PolicyRealizedStateApi, PolicyCertificateApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi and others. Those are not duplicates yet, but they drift apart the same way.

One fix is to choose one method file per class and keep the block there. That choice is arbitrary and breaks again when the next file copies it. I would rather strip the block from every method file and keep a single declaration per class. I still need to check that such a declaration exists and still satisfies IApiAccessor. The Converter using looks unused here once this goes. A test should pin down that the solution builds and that each class exposes each property exactly once, readable and settable.